When a custom user data path is set, the embedded Edge browser control only joins the form after WebView2 initialization is awaited, so it can stay invisible or fail to start properly. Also, download state changes crash when nobody subscribes to the event. Both should just work.

Today the setup method creates the WebView2, hooks CoreWebView2InitializationCompleted, and, if sUserDataPath is set, awaits EnsureCoreWebView2Async with a custom environment. Only after that await does it set Dock to Fill, set Tag, add the control to this.Controls and bring it to front. So during initialization the WebView2 is not parented and has no window handle in the hierarchy. That probably explains why the browser does not show, or initializes against an unhosted control. Docking and adding it to Controls before the await fixes that, and it also covers the path where sUserDataPath is null. Reordering is simpler than deferring initialization to a Load or HandleCreated handler.

Separately, the download state handler calls DownloadStateChanged.Invoke directly. With no subscriber that throws a NullReferenceException, so it should use a null-conditional invoke. The other event raises in the file still need a look for the same pattern. A test should check two things: that the control is docked and parented before initialization completes, and that a download state change with no subscriber does not throw.